When exporting a whole folder of recordings to text or CSV, each file comes out holding only the part that happens to be on screen, not the full recording. The batch is meant to dump complete files, so data silently goes missing. A second problem appears when a recording carries a real start date: the time column then shows huge absolute values instead of plain seconds, which are hard to read or plot. The folder batch should export every sample of each file. The time column should count seconds from the start of the recording.

Right now INIT takes the sample count it shows and limits from grapheFT.LongueurAcquisition, which is the length of the window displayed. ECRIRE_LIGNES starts from G.DepartTracer / NbMot, so rows begin at the window's first sample. The time cell is built as *(double*)(E + 72) plus (Depart + i) times the duration at E + 80 divided by N at E + 24. The field at E + 72 is probably the recording's start time. When that holds a real date, every time value carries a large absolute offset. A single export from the dialog honestly exports what is shown. The folder batch, though, goes through the same dialog, and no one has picked a window for those files, so it inherits whatever view is current.

I want the batch to run over the whole file without changing interactive exports. So I key on Module1.folder_export == 1 in two places. In INIT, LongueurFichier comes from the header's NombreEchantillon (EnteteFichier) instead of the window length. In ECRIRE_LIGNES, G.DepartTracer is set to 0 before Depart is computed. That assignment changes the graph's state. It is probably harmless in the batch, but I should check that nothing after the export relies on the old start. I also need to confirm that the loop bound and LEC_MEM really cover every sample once the start is zero. For the time column, I drop the E + 72 term in all exports, so it is just (Depart + i) times the duration divided by N, in seconds from the start of the recording. Offsetting it by the recording's first instant would be another option, but relative seconds are what people plot.

For tests, the test helper's Standard gains a Debut start-date parameter, and the export fixture uses a real date. A new test sets folder_export to 1, exports a narrow window, and resets the flag in a finally. It should check that all 200 rows appear after the three header lines, that the first time is 0, and that the last is 0,995. The existing print test then compares DebutTemps minus that date.